The axial pitch pair evaluation of an axial line scan seems to pair each right-flank crossing with the wrong tooth's left-flank crossing. A single thin tooth then distorts more than one pair. Each pair should combine one tooth's own two flanks, so only that tooth deviates.

Today AxialTeilungsBerechnung reports APhi00 as the base angle of the first point it meets, and tooth numbers count from that same angle. A base angle depends on the flank, so the left and right flank evaluations of one scan get reference angles that differ by roughly a tooth's thickness. The code that matches right crossings to left crossings probably relies on these references. It can then be off by one tooth. I want APhi00 to describe the scan itself: the mean polar angle of its valid points, each normalized near the first. That gives both flanks nearly the same plane. I keep the first base angle in a local phi00 so tooth numbering and per-tooth normalization stay as they are. Points with NaN coordinates are skipped, and an empty scan yields NaN. Callers of APhi00 still need a look to confirm they only want the plane of the scan.

In the axial_line test, only index 8 of the As values should deviate, within -0.0037 to -0.0035. Every other index should stay within 1e-4.